When a VMware VM is created from a migration task, the test can only confirm the CPU count by searching the raw descriptor text for the numvcpus line. The parsed VirtualMachineConfiguration should expose the CPU count, so the test checks it alongside the other parsed settings.

Right now the VMware test asserts that the descriptor file contains the literal text numvcpus = "2". It then loads the file through new VirtualMachine(...).Configuration and compares type, version, hardware version, memory size and guest OS. The CPU count never goes through the parser. So a reader that ignores the CPU setting still passes, and the string match breaks on any change in spacing. Once the store reader fills config.CpuCount from the VMwareConfigFormat.CpuCount property, returning 0 when the value is empty, the test can check the parsed value directly. It also reads DisplayName, which this test does not check.

I'll drop the raw-text Contains check and add the expected 2 to the combined Assert.Equal array, with config.CpuCount in the matching position. Because missing values fall back to 0, a broken read shows up as a mismatch rather than an exception. The test then pins down that VmCreator writes two vCPUs and that the reader parses them back.